The evaluation-results writer and the PMC output writer each take the output report file name, strip the report extension from it without regard to case, and append their own suffix. Each does this with its own inline copy of the same logic. That duplication invites the two outputs to drift apart, so that "Run.REPORT.xml" could one day yield differently based names for its companion files. Please consolidate the naming so both outputs derive their base name in one place, keeping today's behaviour exactly as it is.

Right now two methods compute the same thing. The evaluation-results method and GenerateOutputPmc both take Path.GetFileName(OutputReportFilePath) and fall back to string.Empty when it is null. Each then checks EndsWith(ReportExtension, StringComparison.OrdinalIgnoreCase) and, if that holds, takes a Substring that drops ReportExtension.Length characters from the end. If the name does not end with the extension, they use it whole. The first method then appends EvaluationResultsExtension and the second appends PmcExtension. Each copy has its own comment explaining the same rule, so any fix to the rule has to be made twice, and one copy can easily be missed.

I'll pull the shared step into a small private helper that returns the report file name with the report extension stripped. Each caller then appends only its own suffix. I thought about a helper that also takes the suffix and returns the full file name, or even the combined path. But the two callers already handle the directory part on their own, and keeping the helper down to the one shared concern makes it the clearest. The explanatory comment moves onto the helper. The evaluation-results method keeps only a short example line.

Behaviour has to stay identical in the edge cases. A null file name still becomes an empty string, so the result is just the suffix. A name without the extension is still returned whole. Matching still ignores case, and the whole extension is still cut because the Substring length is computed the same way. Directory handling is untouched: both callers still use Path.GetDirectoryName and Path.Combine as before. Nothing outside these two methods should need to change, because the helper is private and the public outputs and _outputPmcFilePath are set as before.

Tests should pin the naming for both outputs from the same report path. "Run.REPORT.xml" should produce "Run" followed by EvaluationResultsExtension and "Run" followed by PmcExtension. A lower-case report extension should give the same result. A name without the report extension should keep the full name with the suffix appended. The two outputs should always share the same base name.